When a skill record is refreshed from another SkillData, the maximum attack range is copied over but the minimum attack range is not. The minimum keeps its old value. Refreshed skills should carry both ends of their attack range, so distance checks use the new minimum.

In ComponentEngine, SkillData's Refresh copies fields from the incoming data one by one: fHarmAddRate, iExtraBuff, fMaxAttackRange, the cold-time values, and others. fMinAttackRange is not among them. A refreshed record therefore ends up with a new maximum and an old minimum. Anything that checks whether a target sits inside the range would probably use the wrong lower bound. The fix is one assignment next to the fMaxAttackRange copy. That keeps the field-by-field style Refresh already uses and leaves the other fields alone.

For the test, I'll extend the existing skill-data test, which already reads min_attack_dis and max_attack_dis from a loaded Skill. The record starts with fMinAttackRange at 0.5, a value that differs from the loaded minimum. If the copy were missing, the stale value would then show up. The test refreshes from data built from those two distances and asserts both fields match. It is worth checking whether other code assumes the minimum never changes after setup.